The income class Доход and the other data-model classes register their dependency properties with WPF framework-level metadata, although they are plain data objects, not UI elements. I want them declared with ordinary property metadata, consistently across the model, while keeping every current default value and behaviour.

In Доход, ВидДохода is registered with FrameworkPropertyMetadata defaulting to ВидДохода.ДоходПоОсновномуМестуРаботы, and ВеличинаДохода as decimal? defaulting to null. No FrameworkPropertyMetadataOptions are passed, so the framework-specific parts are unused. Inheritance, layout flags and two-way binding by default mean nothing for these model objects. They only tie the model to the presentation layer, probably without need.

Switching to PropertyMetadata with the same default value keeps the behaviour. Each property still returns the same default until it is set. Change callbacks or coercion would carry over unchanged, and none are registered here anyway. I'm making the same switch in СубъектПрава, ЮридическоеЛицо and СрочноеОбязательство so the model stays uniform. I still need to check whether any XAML binding relied on two-way-by-default. None is requested here, so that is probably fine. A test should pin down that a fresh Доход reports ДоходПоОсновномуМестуРаботы and a null ВеличинаДохода. It should also check that set values survive an XML save-and-load round trip.